When the application runs in English, several parts of the interface still show untranslated text. These include the grid header menu's filter entry, the report dialog and its preview window, the preview's page footer, the column headers of the connection string editor, and the password change dialog. Some messages that the code marks for translation also have no English row. Anyone using the English interface sees a mix of languages. Every one of these should appear in English, and Italian sessions must keep their current Italian text. New marked messages should not slip through untranslated later.

The English-language test already covers the main form, the settings dialog and the configuration page, which are the places that have been translated so far. It never opens the report dialog, the print preview, the connection string editor or the password change dialog. It also never looks at the grid header menu item `tgmenu_ClearFilterbar`. So these screens can stay in Italian in an English session and nothing reports it. The likely cause is that their captions, column headers and footer text are set in code or the designer and never go through the localisation lookup. Some `:#n#:` marked messages probably also lack an English row in the table.

For the screens, I will have the test drive each one in English and collect the visible text. It clicks `cmdPrint`, which opens `frmDataReport`. From there it reads `cmdPreview` and the second tab of `navBack`, opens the preview, and takes the window title and the first word of the `C1PrintDocument` page footer. Then it opens `OleDbConnectionString` and `frmAppPasswordChange` and cancels both with `cmdUndo`. The expected list is "Preview", "Export to file", "Report preview", "Page", "Parameter", "Value", "Current password". The answers have to run in that order, and the test should pump until two answers are pending before it calls the editor and the password dialog directly.

For the messages, a hand-kept list of markers would go stale. Instead I will scan the `.vb` files under the `00*` source folders for `:#\d+#:` and require that `LocalizeMessage` of each marker followed by "?" gives more than a bare "?". If the folder path were wrong, the scan could find nothing and the test would pass silently. To guard against that, I will also assert that more than 90 markers are found.

The Italian side has to stay the same, so the config tests should pin Italian headers: "Parametro|Valore" in the connection string editor and the Italian column titles on both configuration grids. The report export test's header becomes "Partita I.V.A.", so exported column captions probably come from the localised names too; that still needs a check. Other tests that expected Italian message text during an English session need updating to the English wording.